The tester passes this PC's address to the game as TRACE_SINK, but it simply takes whatever address the host lookup lists first. On machines where that is an IPv6 address, the trace sink ends up wrong. An IPv4 address should be preferred so traces arrive reliably.

In the constructor I resolve the host name with Dns.GetHostAddresses and take ipAddresses[0] as the TRACE_SINK. The existing comment admits the choice depends on the order the lookup returns. On machines with IPv6 enabled, that first entry is often an IPv6 address. The receiving side probably expects IPv4, and it may not parse an IPv6 literal at all. So the trace sink is effectively random across machines.

I'll pick the first address whose AddressFamily is InterNetwork. If none exists, I fall back to ipAddresses[0] so IPv6-only hosts behave as they do today instead of throwing. That needs System.Linq and System.Net.Sockets. An empty address array would still throw, same as now. I'm not filtering out loopback, since a host-name lookup rarely returns it first, but that may be worth checking. A test should confirm that a mixed list yields the IPv4 entry, and that an IPv6-only list yields the first entry.